The Allocation business-logic file in Evrenia.MMBLL has a header full of using directives that nothing in it uses, such as log, context, Unity-injection, performance, validation and search namespaces. Similar leftover imports sit across other MMBLL files. The list hides what the file really depends on, adds compiler and IDE noise, and keeps ties to framework namespaces that may later be moved or dropped. Trim it to only what the code needs, with no change in behaviour.

Right now the file imports a long set of Evrenia.FrameworkDAL, FrameworkBLL, GenericBusinessLayer, ConventionValidations and Services.Log namespaces next to the ones it actually uses. As far as I can tell, the code in Evrenia.MMBLL.Allocation only draws on types from Pooling, GenericClass, CommonFunction, the Login and Criteria DTOs, System.Data.SqlClient, System.ServiceModel, and the TalraVia CustomCode, Allocation, MMHead and Allocation DTO namespaces. So I am dropping only the directives that look unused: Context, UnityInject, GenericClass.Log, Performance, Services.Log, FrameworkDAL.FrameworkDAL, FrameworkBLL.DTO, ConventionValidations.BLL, DTO.Search, GenericBusinessLayer.GenericCode, DTO.Context, DTO.Validations and ExtendedProperties. I am doing the same tidy-up in the sibling Allocation, BinUsage, BOM, MMHead and ProductCost files instead of suppressing the warnings.

The risk lies in extension methods and attribute types, which do not show up as plain type references. ExtendedProperties and CommonFunction, for example, may supply extension methods. So I keep anything that any call site still resolves through, and I rely on the compiler to catch a wrong removal. There are no runtime changes. The check is that the project builds cleanly with no new errors and that the existing tests still pass. The project reference to those assemblies may no longer be needed, but that needs a separate look.